Several places in the ISO analyzer wrap values in casts that do nothing, such as `(int)` on channel-code constants and `(double)` on integer reads. The casts make the code harder to read. They should go, with no change in behaviour.

In the linear move handling, two branches look up the cut-point radius: one for `inCutPointRadiusName` and one for `outCutPointRadiusName`. Each then sets `coordChanel` by casting `Constants.ChannelCodes.PhysicalSpace` to int and comparing it with 0. I think the cast is redundant whether `PhysicalSpace` is an integer constant or an enum member, because a literal 0 converts implicitly to any enum. So dropping it should leave the comparison, and therefore `coordChanel`, exactly as it is in both branches. I keep the expression itself rather than folding it into a literal, so its meaning stays visible. I am not changing what it evaluates.

The same cleanup applies elsewhere. `new double?(Constants.ReadInt32(...))` already widens int to double implicitly, so the values passed to `ParameterLoader.Apply` do not change. The `(int)` casts on `VALOR_UNO`, `NOTUSED` and `NONE` can only go if those constants are already int-typed. If `VALOR_UNO` is, say, a double, the assignment to `lEjectionType` would stop compiling, so I still need to check each declaration. A test should confirm that `coordChanel` and the loaded parameter values are the same as before.